The screen-text printer prints a Text or sprite value only when it differs from the last value printed for that component. If a label is hidden and then shown again with the same text, nothing prints, so the log misses what actually reappears on screen. Reappearing elements should print again.

Right now `Print` returns early for a null component, for one whose gameObject is not active in hierarchy, and for one whose value matches what `shown` already holds. Hiding a component does nothing to `shown`, so when it comes back with the same string the entry still matches and it is skipped. That is why a popup or label that closes and reopens with identical text never prints a second time.

The fix is to make hiding clear the entry. When a component is inactive, I remove it from `shown` instead of just returning. When it is active, I print if it has no entry or its value differs. Null components still return at once. An empty value still updates `shown` but prints nothing. The doc comment on `PrintTexts` should also say it prints on reshow. A test should show that a component hidden for one print and then shown again with the same value prints once more, and that one staying visible and unchanged does not print.